In the diagnostic code, the value returned by Modbus.Request is stored in a variable called `num` in the socket-table reader and in ResetCounters. The name does not say that it is the length of the reply, so the length checks that follow are hard to read. Rename it to say what it holds, with no change in behaviour, in step with the same cleanup elsewhere in the diagnostic controls.

Modbus.Request(req) returns a count that is only ever compared against expected reply sizes. In the socket loop it must be at least one RawSocketInfo plus 6 and exactly cnt records plus 6. In ResetCounters anything other than 8 throws an IOException. Calling that value `num` hides its meaning, and the comments already talk about "reply length". So I rename it to `replyLength`, which matches the comments and the same rename in ReadTampers, where `num` also becomes `replyLength`.

The rename is local to each method. `num` is declared and used there only, so nothing outside changes. I keep the comparisons, the Marshal.SizeOf expressions, `cnt` and the error message exactly as they are, including the existing spelling of DiagSocketsClearCountersFiled, because that is a resource name and renaming it would spread beyond this file. I do not fold the two checks into a helper either. The framing differs: 6 bytes here and 5 in ReadTampers. Keeping this to naming only keeps it easy to review. No new test is needed, since behaviour does not change. The existing paths should still build and pass: a valid socket batch, a length mismatch setting Status.Valid false, and a non-8 reset reply throwing.